The import window fails to connect because it uses the stored main connection setting exactly as saved, and that setting is kept encrypted. It should read the setting back into a usable Oracle connection string. Also, when building the CREATE TABLE text, the import cuts the statement at the last comma even when that comma is the one before a CONSTRAINT clause. This drops the constraint and leaves broken SQL. Only a trailing comma should be trimmed.

load_login_settings copies My.Settings.Login_Main_Cnn straight into txthidecnn, and every database call on this form uses that box as its connection string. Because the setting is stored as a Base64 Triple DES value, the form hands ciphertext to the driver. My plan is to decrypt it here, with the key built from an MD5 hash of a fixed key string, ECB mode, and ASCII text. Other forms probably already read the setting this way, and I should check that my key and mode match theirs. Encrypting the setting differently or dropping encryption would touch the settings file and every other reader, so I am leaving both alone. The other settings, such as NoLogin_Database and Login_Table_Cnn, are still read as they are.

In the CREATE TABLE builder, the else branch always calls txt1.Remove(lastComma) and then appends ")". When the column list ends with a CONSTRAINT clause, the last comma sits before that clause, so everything after it is lost. The fix is to remove the comma only when lastComma > lastParen, which means it really trails after the final parenthesis. If no such comma exists, I still need to check what mtxt1.Text holds before ")" is appended. Tests should import a file whose columns end in a constraint and a file with a trailing comma, and then check the created table. They should also confirm that the form connects with the stored setting.